The browser authentication flow can crash with a SemaphoreFullException when the completion signal is released twice, for example when the window closes after a successful login. Also, a configured UI helper type that doesn't implement IUiHelper causes an invalid-cast failure. Both should be handled gracefully.

The authenticate path creates a SemaphoreSlim(0, 1) as its completion signal. Its comment already says that a second Release throws SemaphoreFullException, and that is reachable: success releases it, and a later close also releases it. The waiter only needs one count, so I'm dropping the maximum and using SemaphoreSlim(0). An extra release then just leaves a count nobody consumes. I'm choosing this over guarding each Release with a flag or a try/catch because it keeps every release site as it is. The comment needs rewording to match.

Separately, the helper type is resolved with Type.GetType and then cast straight to IUiHelper after Activator.CreateInstance. A type that resolves but doesn't implement the interface throws InvalidCastException. I'm adding an IsAssignableFrom check so that case goes the same way as a null type. What that path then does with uiHelper still needs a look. Tests should cover success followed by close without throwing, and a non-IUiHelper type name being ignored.